The kitten's sleep timing code is hard to read because of its variable names. In three places, the wake-up check at load, the point where the kitten lies down, and the remaining-sleep calculation, a fixed reference instant is called e1, and the current time in whole seconds since that instant is called days. Anyone reading it assumes day counts and misreads the comparison with timeSleep. The variables should get names that say what they hold, and the nearby comment should match. Sleep and wake behaviour must not change at all.

Right now each of the three spots builds the same fixed DateTime, 1 January 2000 at 08:00 UTC, and stores it in e1. It then takes UtcNow minus that instant, converts TotalSeconds to int, and stores the result in days. That value is compared with startSleep, which is saved in PlayerPrefs in the same seconds-since-that-instant form. At load, the kitten wakes if the "sleep" key is 1 and days minus startSleep is greater than timeSleep. When the kitten reaches its sleep spot, days becomes the new startSleep. In time_to_sleep, the result is timeSleep minus (days minus startSleep). The existing comment already admits that "days" is really seconds, which shows how misleading the name is.

The fix is only a rename. I'll call the fixed instant epoch and the current seconds value now, and update the comment so it refers to now. I'm deliberately not pulling the repeated three-line computation into a shared helper, though the duplication invites it. The aim here is readability with zero behaviour change, and a rename is easy to check by eye. Collecting the epoch into one field or method is a separate step.

I have to keep every expression exactly as it is: the same epoch values, the same int cast, the same strict greater-than, the same subtraction order, and the same PlayerPrefs keys ("startSleep" + reference and "sleep" + reference). Stored startSleep values then keep their meaning across updates. Each `now` is a local in its own scope, so the new names shouldn't collide with anything. I should still confirm that no field or other local called now or epoch exists in those methods, where it would be shadowed or cause a compile error. The int overflow of seconds since 2000 is unchanged by this work, and I'm not touching it.

Since this is a pure rename, a test only needs to confirm that behaviour matches the current code. The wake check should still fire for startSleep 1000 and now 7000 with timeSleep 5400, and should not fire when the difference equals timeSleep exactly. time_to_sleep should still return 3000 for startSleep 1000 and now 3400. That is easiest to check if the current time can be injected, but otherwise a compile and a manual sleep/wake cycle will do.